The default symbol scale is applied to the wrong drawings. Metric drawings currently get the 0.03937 (mm-to-inch) factor, and imperial drawings are left at 1.0. This is backwards. Library symbols are drawn in millimetres, so only imperial drawings should be scaled down. Metric drawings should keep their native size.

Right now the default-scale block sets DefaultScaleFactor to 0.03937 when strUnits.DrawingUnit equals Settings.EnumUnitType.Metric, and leaves it at 1.0 in every other case. 0.03937 is roughly 1/25.4, the millimetre-to-inch conversion. So the only place it belongs is an imperial drawing that receives millimetre geometry. The comparison names the wrong enum member. The same inversion probably runs through every check on DrawingUnit, including offsets, gaps, tolerances and insertion scaling. The fix that fits is to swap the test to Imperial here, to invert each of those sibling checks (the tolerance check goes from Imperial to Metric), and to keep the numeric values as they are. Rewriting the values themselves would be a different and wrong fix.

I'm also rewriting the comment so it says imperial, which stops it from misleading the next reader. Any unit value other than Imperial still keeps 1.0. A test should check two things: an Imperial setting gives 0.03937, and a Metric setting gives 1.0. Other places that still compare against Metric need a look to confirm they are not the same bug.